The gimmick scripts are full of explicit (Vector2) and (Vector3) casts wherever they read or write transform positions and scales, plus an extra `as PingPong` after `GetComponent<PingPong>()`. This is noise that makes simple position and scale code harder to read. The casts should go, with behavior unchanged.

In GimmickBlackHole, Awake stores localPosition and localScale into Vector2 fields through explicit (Vector2) casts, and it zeroes the scale with (Vector3)Vector2.zero. Update does the same when it reads localScale into a Vector2, grows it by 0.05f on each axis, and writes it back. Unity already defines implicit conversions both ways between Vector2 and Vector3. Going from Vector3 to Vector2 drops z, and going from Vector2 to Vector3 sets z to 0. The explicit casts call those same operators, so removing them yields identical IL and identical behavior. That includes z being forced to 0 on localScale and localPosition writes, which was already the case. The generic GetComponent<T> already returns PingPong, so `as PingPong` does nothing.

I am deleting the casts rather than switching the fields to Vector3. Changing the fields would alter semantics and widen the change. The same cleanup applies across the other gimmick scripts: MoveByAmount, SinMove, IntervalMove, FloorUniformSlide, Debri and Escalator. Nothing new needs testing beyond confirming that the project compiles and that the black hole's scale-up and positions look the same in play.